Deleting a report does not actually mark it as deleted. The delete handler re-reads the report and saves it back unchanged, so the new history copy and index entry look exactly like a live report. Deleted reports should carry a deleted marker in their stored data. Saving should also cope when there is no current report id rather than handing a null on to indexing. Separately, stored report text still lets closing script tags through when they use other casing, trailing whitespace, or pieces that join back together once one tag is stripped.

Right now the handler that sits after GetHandler casts the result to ExtendedResRep and ReportEditResource and calls SaveDocument on the resource as it is. The doc comment says plainly that it saves it back unchanged. So a "delete" only writes one more identical history copy and index entry, and nothing in the stored JSON tells a deleted report apart. I'll parse resource.Data.Value as a JObject, set "Deleted" to true, serialize it again and save that. If Data.Value is null or empty there is nothing to parse, so I return msg without saving rather than throwing. The casts can still throw as before, and I'll update the doc comment to describe the flag. A test should load a report, delete it, and check that the saved JSON has Deleted set to true. It should also check that empty data comes back untouched and nothing is written.

In the save path, currentGuid goes straight into IndexReport. On some paths it is probably null, and I'd rather pass string.Empty than check what IndexReport does with a null. Passing `currentGuid ?? string.Empty` keeps every non-null value the same.

The read path strips closing script tags with a single exact, case-sensitive Replace of "</script>". That misses "</SCRIPT>" and "</script >". It also leaves a fresh tag behind when the text is nested, because removing the inner match joins the outer pieces. I'll use Regex.Replace with IgnoreCase on `</script\s*>?` and repeat it until the text stops changing, which handles the nested case. This needs a using for System.Text.RegularExpressions. Making `>` optional also drops a bare "</script" prefix, which seems intended. Tests should cover mixed case, whitespace before `>`, a nested fragment that only forms after one pass, and ordinary text that must stay as it is.